The image box can only show a grey image through a fixed grey colour table, fitted to the control and drawn from the top-left corner. The image-processing forms need a display control built on it that can use another colour table, zoom in by powers of two over the fitted size, pan a zoomed image by dragging, and draw cross-hairs at the mouse. That control also needs to hand back a bitmap of exactly what is on screen. The pixel readout under the mouse must stay correct once the image is zoomed and moved.

Today the colour table is a static readonly grayTable that is shared by every instance, so no subclass can swap it. The scale in DisplayScale is the aspect-kept fit of SourceSize into ClientSize and nothing more. OnPaint draws the source bitmap at 0,0 at that scale. OnMouseMove maps the mouse point back to a source pixel by dividing e.X and e.Y by the scale, which assumes there is no offset. Nothing here lets a derived display change the colours, magnify the image, move it, or get the rendered view as a bitmap.

First I make the table a per-instance field and expose it through a protected Table property that invalidates on set. MakeSourceBitmap then uses the field. After that I add a zoom factor and a drawing offset. DisplayScale becomes zoom times the fit scale. When SourceSize is empty it returns the bare zoom, so the division by a zero width and height never happens. Zoom, Offset and Table stay protected. The public surface, meaning magnification steps and mouse modes, belongs in the new ImageDisplay subclass, which maps its MagnificationRatio onto Zoom.

The offset needs clamping. Otherwise a drag could leave blank space inside the control while image still sits off the edge. LimitOffset takes the offset and the lowest allowed value, which is the client extent minus the scaled image extent. If that lowest value is zero or more, the image fits on that axis, and the offset is pinned to 0. That keeps the current top-left placement for an unzoomed image. If it is negative, the offset is held between it and 0, so the zoomed image always covers the control. The Offset setter applies this and invalidates. To re-clamp, I have the Image setter, the Zoom setter and a new OnResize override reassign Offset with offset_. This matters because changing the image, the zoom or the client size can all make the old offset invalid.

Drawing moves into a virtual PaintView(Graphics). It draws the source scaled at the offset, and OnPaint just calls it. The subclass overrides PaintView to add cross-hairs after the base picture. MakeViewBitmap renders the same thing into a bitmap the size of the client. It uses at least one pixel per side so a collapsed control doesn't throw, and it clears to BackColor, or to SystemColors.Control when BackColor is transparent, since the bitmap has no parent to show through. The exported view then matches the screen, cross-hairs included.

The mouse-to-source mapping becomes a protected ToSource helper. It subtracts the offset, divides by the scale and uses Math.Floor rather than an int cast. Once the offset is negative, points left of the image give negative quotients, and truncation toward zero would wrongly map them to column 0. Anything outside the image returns -1, -1. OnMouseMove then only tests source.X < 0, and it takes the row stride from SourceSize.Width. The subclass can reuse ToSource for its own readout and cross-hairs.

A test should check the following. At zoom 1 the picture still sits at 0,0 and the intensity readout is unchanged. At zoom 2 an offset set past either limit is clamped, so the image still covers the client, and an offset on an axis that fits is pinned to 0. Resizing the control re-clamps the offset. ToSource of the control point at the offset gives 0,0, and a point one pixel before it gives -1, -1. MakeViewBitmap has the client size and matches the painted result. I also still need to look at whether other code uses the old grayTable.